In the pen-drawing mouse-move handler, a local variable just copies `currentPosition` and is then used in its place. This adds noise without meaning. The handler should use `currentPosition` directly, and the pen strokes it draws must stay exactly the same.

When the pen tool is selected and `_isPenDrawing` is set, the move handler copies `currentPosition` into a local `currentPoint`. It then adds a `LineSegment` to that point on the first figure of `_drawingPenStroke`'s `PathGeometry`, creating the figure if there is none. It also sets the stroke thickness from `LineWidth` and stores the point in `_penLastPoint`. The local is never reassigned or transformed, so it is just a second name for the same value. A reader might wonder whether it is meant to be snapped or adjusted somewhere.

I will drop the alias and pass `currentPosition` straight to the `LineSegment` constructor and to `_penLastPoint`. Behavior does not change. The figure handling, the thickness update and the null-conditional check on `_drawingPenStroke` all stay as they are. Nothing else in the file needs to change, so no new test is needed. Any existing pen-stroke test, where the segments should equal the mouse positions and `_penLastPoint` the last one, should still pass.